The bill process classes report failures with inconsistent return codes. The CAManage and StockManage processes use EnumService.MessageCode values (UnifyFailed, BillAuditingFailed, BillUnAuditingFailed). The BuyManage processes use the IProcessRetCode constants. A caller handling a failed check, audit, unaudit or rejection has to know which module produced the bill to read the code. Every bill process should report these failures through one shared set of return codes, so callers can handle them uniformly. The Chinese error messages should stay as they are.

In this CAManage process, a failed CheckBillOtherGathering sets retCode to EnumService.MessageCode.UnifyFailed and puts the check hash in rethash. A negative return from the audit procedure gives BillAuditingFailed with "单据审核失败。". Unaudit gives BillUnAuditingFailed with "单据反审核失败。". Rejection also gives BillUnAuditingFailed, with "单据驳回失败。". The BuyManage processes report the same four situations with IProcessRetCode.ERR_CHECK_BILL_FAIL, ERR_BILL_AUDIT_FAIL and ERR_BILL_UNAUDIT_FAIL. So the same failure carries different codes depending on the module.

I could standardise on EnumService.MessageCode or on IProcessRetCode. I would rather define a small enum next to the other bill enums in the ServerCommonLibrary.Bills namespace: TBillReturnCode with ErrCheckBillFail = -10, ErrUnAuditFail = -8236 and ErrAuditFail = -8286. Then every process casts to int from one place. The integer values callers receive may change for modules that used the MessageCode values, and probably also for BuyManage. I can't confirm the old IProcessRetCode values here, so any client comparing raw numbers still needs a look. Rejection keeps sharing the unaudit code, so errMessage is still the only thing that tells the two apart. That behaviour is unchanged.

The CAManage, StockManage and two BuyManage process files all get the same substitution. The using directives that become unneeded can go, including StdEntity, DataProcess and Bills.Base, provided nothing else in those files relies on them. I should also remove other stale usings I come across. A test should force each failure path and assert that retCode equals the matching TBillReturnCode value, that errMessage text is unchanged, and that check failures still return the check hash in rethash.